Two generators each build their own SOAP 1.1 envelope around a SAML message, with identical namespace constants and markup, and the SOAP message class silently writes an empty body when no envelope is set. We want one shared way to wrap a message in an envelope, so requests and artifact responses come out the same and signatures survive the wrapping.

Today `SamlArtifactResolutionRequestGenerator` has a private `CreateSoapEnvelope` and its own `SoapEnvelopeNamespace` constant, and the artifact response generator carries the same constant, probably for the same purpose. I'll put one internal static `CreateEnvelope(XmlElement)` on `GeneratedSoapMessage`, because it is the type that owns `SoapEnvelope`, and have both generators call it. It builds a whitespace-preserving `XmlDocument` with a `SOAP-ENV:Envelope` holding a `SOAP-ENV:Body` in the SOAP 1.1 namespace, then imports the signed element deeply. Keeping `PreserveWhitespace` matters because the signed element is moved into a new document, and any whitespace change would break the signature check on the other side.

I'm also dropping the defensive checks in `SetResponse` and the `?? string.Empty` fallback. An empty body is never a valid SOAP reply, so a missing envelope should fail instead of going out blank. The same cleanup applies to `GeneratedPostMessage` and the SOAP sender, which also lose their null guards and empty-string fallbacks, so `System` is no longer needed here but `System.Xml` is. A test should pin down the envelope's prefix, namespace and Body nesting. It should also check that a signed message placed in the envelope still validates.